The nested types on FTComponent and FTConnector have opaque names like _c1b0_, _c1c0_ and _c1be_. Code that builds components or connectors, including the test helpers, is hard to read and maintain. These types need descriptive names that say what they hold.

Today the test helper builds a component by assigning comp._f394c_ a new FTComponent._c1b0_ carrying the MO class in _f526_. Each connector gets a new FTConnector._c1c0_ in _f39a5_, with its type in _f154a_. The names give no hint of what the types represent. From how they are used, the first holds the component's MO class relationship, the second holds per-connector data such as type and description, and _c1be_ backs the DKI property. So I am renaming them to MORelationship, ConnectorData and DkiAttributes, and the outer of the model-parameter pair to ModelParameters.

I am renaming only the types and leaving the field names alone. That keeps the change mechanical and lowers the risk of breaking behaviour. Every construction site and type reference in the library, and in this test, has to be updated, including dictionary type arguments like mod_map. The existing tests should compile and pass unchanged, which confirms nothing but the names moved. Anything that serializes these types by name probably still needs a look.